The vendor branch summary shows a Balance that disagrees with the vendor's ledger. It is currently worked out as advances plus active cheques minus verified route entries, which misses other credit and debit postings. The balance should match the vendor's total debits minus total credits for that branch.

Right now this builder fills Amount, Advance and Cheques from the vendor-branch entity. It then computes Balance on its own: it adds Advance and Cheques, then subtracts the weight-times-rate sum over VENDOR_ROUTE_ENTRY rows where IS_VERIFY is true, with a decimal cast. That formula duplicates ledger logic and probably drifts from it. Any credit or debit the ledger records outside payments, active cheques and verified entries never reaches this number, so the screen and the ledger can show different figures for the same vendor.

Instead of adding more terms to that formula, I'll use the existing BankBO.GetTotlCrditAndDbitbyVendorBrchID(vBranchId). It returns a VendorCreditDebitCM, and Balance becomes TotalDebit minus Totalcredit, so one source defines the balance. Amount, Advance and Cheques keep their current calculations. I still need to check how that method handles a branch with no postings, and whether its sign convention matches what users expect here. A test should seed a branch with known debits and credits and assert that Balance equals their difference, including a case with an extra ledger posting the old formula would have ignored.